This checker rule class does not compile against the current CheckerCore types. Its line-layer filter uses an enum member name that no longer exists. Its map-scale comparisons also refer to a `Utility` namespace that is ambiguous or resolves to the wrong place. The rule should build again and should still treat line layers and the 1:10,000 and 1:50,000 scales exactly as before.

The rule walks `checkFD.CheckClassList` and collects the names of every class whose `FeatureLayerType` is not a line layer into `noneLineLayerName`. That comparison uses `enumFeatureLayerType.SimpleLine`. Sibling rules use other spellings such as `Line`, `Line_Layer` and `enumFeatureLayerTypeLine`, and they are being moved to the single member `FTLine`. I'll do the same here so every rule shares one line-type value.

Later the rule picks `noiseValue` from `ApplicationUtility.CurrentRuntime.CurrentTask.Scale`. It compares that against `Utility.enumMapScale.Scale1W` and `Scale5W`. Inside `Valralia.ADF.GIS.CheckerRules`, the bare `Utility` probably binds to `CheckerCore.Utility` or `MIS.Utility` instead of `GIS.Utility`. I'll fully qualify it as `Valralia.ADF.GIS.Utility.enumMapScale`. I prefer that to adding a using alias, because a `using` for the namespace could add further ambiguity.

Behaviour should not change. The two scale tests stay independent, and an unmatched scale leaves `noiseValue` as it was. A test should check three things: only non-line layers end up in `noneLineLayerName`, 1W selects `noiseValue1W`, and 5W selects `noiseValue5W`.